The reflection accessor for DefaultEndpointConventionBuilder still reaches the reflection helper through the old `Sensors.Utilities.Reflection` namespace. That code now lives under `LanlaTra`, so the reference has to follow it. The goal is to keep the accessor building and binding `EndpointBuilder` and `_conventions` as it does today.

The constructor stores the instance. It then builds two getter delegates through `Reflect.OnInstance` against "Microsoft.AspNetCore.Routing.DefaultEndpointConventionBuilder". One is for the non-public `EndpointBuilder` property, bound with `ForProperty`. The other is for the non-public `_conventions` field, a `List<Action<EndpointBuilder>>`. Both calls use the fully qualified `Sensors.Utilities.Reflection.Reflect`. The shared utilities and instrumentation types are moving under the `LanlaTra` root, so that qualifier has to change to `LanlaTra.Utilities.Reflection.Reflect`.

I'm keeping the fully qualified form and only swapping the root. A `using` directive would also work, but it is more likely to collide with other names in `JalveMex.Reflection`. The member names, binding flags and delegate types all stay the same, so runtime behaviour should not change. The sibling accessors need the same edit, as do the Autofac registrations for `IHttpUtility` and `ISensorPlugin` and the other `Sensors.` references. Some files also need explicit aliases such as `OperationType` and `TagCommand` to settle ambiguous names. The check is mainly that the project compiles and that an existing test resolves the endpoint builder and conventions on a real builder, if there is one.